With a project loaded, the viewer's panes show nothing. Rendering the active pane, laying out one or two panes, and the Fit button with its orientation box all fail with "not implemented" (Views). So do resetting zoom and perspective, the near clip slider, resampled still images, split-pane sizing and framing, and the frame-time readout. I want these to work. The panes should render the project from their own cameras. Fit should turn the view to the chosen orientation and frame the project. Frames should stay responsive while the camera moves. The full point cloud should return once the mouse rests.

Every method in the Views region of Form1 throws NotImplementedException("Views"). This includes renderPCV, getView, getViewSelected, setViewSelected, fitView, resampledRender, resetZoomAndPerspective, update_View_preset, updateWindowDivider, setTabsForSelectedView, closeViewIfLongInactive, DisplayPerformance_Update, fpsControl, trackBarNearClip_Scroll and mcpRenderPanel. initMultiWindowAndOGL returns early when there is no panel or no project, and otherwise throws too. So nothing reaches the screen once a project is open. The pane, the struct and the frame pacer need real bodies as well. PcvPanel gets its own view, a render and a draw. ProjectionImageData gets its actual fields. FpsCtrlType.wait paces the loop at 60 frames per second.

The core piece is a per-pane getView(PcvPanel). There are two panes, and each has its own camera and its own zoom and perspective, so one shared view in Form1 would not do. The helper allocates a ProjectionImageData with Module1.NewMemory and the caller frees it with Module1.delete. It copies the pane's stored view and overlays the camera position and rotation matrix. Width and height come from the client size, capped at settings.maxWidth and maxHeight. It also sets viewId for the second pane, eye distance from the pupillary distance in millimetres, a gray background from trackBarGray, and the render thread's PointReduction. setView does the reverse. getView(), getViewSelected and setViewSelected then become thin wrappers on the active or selected pane.

renderPCV bails out when the active pane is null, has no texture, is hidden, or there is no project. The caller chooses between halting all render threads and waiting for the active one to go idle. Then the pane renders, and a halt is released once render returns. A positive point reduction marks the frame dirty. Recording, when its menu item is checked, writes the frame. If asked, REQ_REDRAW goes to the pane's thread. The elapsed time feeds a smoothed average (0.9/0.1) and a ring of recent frame times. fpsControl uses that average against a budget: 30 ms for fast, 60 ms for standard, unlimited for fine. It raises the reduction by one up to 8 when over budget, lowers it by one when under half the budget, and drops it to zero while any modifier key is held. I prefer small steps over computing a reduction from the ratio, so the level does not oscillate. closeViewIfLongInactive clears dirty and renders everything at full density after 500 ms of mouse rest. DisplayPerformance_Update refreshes the status text at most every 500 ms.

fitView looks up a direction from a table indexed by comboBoxOrientation, clamped to 0 so an unselected box acts as top. The up vector is north for top and the sky otherwise. Module1.pcvFitView then positions the camera. With resetStandardView, zoom goes to 1 and the field of view to 60 degrees, and the result becomes the engine's default view. initMultiWindowAndOGL waits for both threads and gives each pane a texture configured for the stereo mode. It hands both views to pcvSetMultiWindow, with a count of 2 only when the second pane is visible, frees them, and initializes the threads. updateWindowDivider recentres the splitter only when the width leaves room for both minimum sizes.

The frame loop has to live somewhere. A new startViews sets stereo mode and interlacing and locks Form1's camera onto the panes' cameras. It then runs applicationCallback(0) on a background thread. Window work from that thread goes through onWindowThread, which uses Invoke when required. When the form is gone Invoke throws, and I log that only if the form isn't disposed. The callers of startViews on the start path probably still need a look.

Tests should pin down Fit. The front orientation should give the rotation matrix {1,0,0,0,0,1,0,1,0}. A back fit should leave the camera further north than a front fit. The reset menu item should restore zoom 1 and field of view 60. Camera movement and heading need checks through LockableCamera. A high-res snapshot should produce an image of the requested size.